Only one window should be able to open a data folder at a time, and restore and upgrade must refuse to run while the app has that folder open. Today the app relies on opening app.lock with sharing set to none. That may not reliably keep a second process out on every platform or file system. When it fails, two sessions can end up working on the same database. The exclusion should hold wherever the app runs, with the same readable error messages as before.

All three places that guard the data folder take app.lock by opening a FileStream with FileShare.None: the session constructor, the restore routine, and UpgradeProtection's preparation step. The session constructor turns an IOException into the "already opened by another window" message, and upgrade turns it into "still in use". Outside Windows, the sharing mode is probably only emulated, so opening the file is a weak guarantee on its own. My fix is to also take an explicit byte-range lock on the first byte right after opening, at every site. I'm not replacing the sharing mode because it still does its job on Windows. The extra lock also makes the exclusion hold when the underlying open succeeds. If another process holds the lock, Lock throws IOException, which lands in the same catch blocks, so the messages stay as they are.

In UpgradeProtection, the stream is open by the time Lock is called. A failed Lock therefore has to dispose it before rethrowing, or the handle leaks and the folder stays partly held. In restore, the `using var` already covers that. Tests should pin down three cases, each with its own temp root as in the existing test classes. A second AppSession on a root that is already open must fail with InvalidOperationException. Restore and upgrade preparation must both fail while a session is open. After the first session is disposed, a fresh one must open normally.